The Advanced settings tab can show up twice in the configure settings dialog. This happens when it is enabled by more than one route, such as two switches, or a switch and the menu. It should appear at most once, whichever combination of switches and menu turns it on.

There are two places that put AdvancedTabPage into ConfigureSettingsTabControl. The enable path appends it to the end of the TabPages. The other path inserts it before the current last page, so that a later disconnect and reconnect moves it back to the end. Neither path checks whether the page is already in the collection. When both fire, for example when /restricted has already added the page and then the menu or another switch enables it again, the tab control ends up holding the same page twice.

The smallest fix is to guard each add and each insert with TabPages.Contains(AdvancedTabPage). I leave the ordering logic alone, so whichever path runs first decides where the tab sits. The else branch that removes the page probably needs no change, but I should still look at it.

A test should turn the page on through both routes, in either order, and assert that AdvancedTabPage appears exactly once.